The file's reserved "future use" area is one byte too short. The data should run from byte 22 through byte 253, but only 231 bytes are reserved. Built files come out a byte short. On read, the trailing CRC is taken from the wrong position. The file should round-trip at its full size so it matches the card layout.

Today the constructor allocates `FutureUse` as 231 bytes, `FillFromByteData` reads 231 bytes, and the setter rejects anything that isn't 231 long. The backing field is named `Byte22_to_Byte253_FutureUse`, and bytes 22 through 253 inclusive is 232 bytes, not 231. The comment also says the padding reaches byte 253. So the count is an off-by-one. The data section ends a byte early. On read, the base `FillFromByteData` then starts its 2-byte CRC read one byte too soon and swallows the last reserved byte into the CRC. Because the CRC isn't checked here, nothing flags it.

The three places that hard-code the size have to agree, so I set all of them to 232: the constructor allocation with its comment, the reader length, and the setter check with its message. Any caller that currently passes a 231-byte array to the setter will start getting `ArgumentOutOfRangeException`, which is the point. A test should build the file and assert the total length is 254 data bytes plus 2 CRC bytes. A similar assertion is being added for the mirror card file. The test should also parse the bytes back and check that `FutureUse` and the CRC come out unchanged.